The user-view event handler no longer builds. The availability view's event enum, NMControls.UserAvailableView.EventType, now has a single set of names that frmCurrentMessage and frmManageUsers share, but this handler still uses an older set (USERSEND, USERLOGIN, USERCHANGEWHERE and so on). The handler needs to use the current names so the project compiles again. Each menu action must keep doing exactly what it does now: sending a message, logging in or out, managing breaks, changing groups, zones and notifications, and editing or creating calls.

The handler's Select Case on e.EV routes each availability-view event to a frmManageUsers call or a dialog. Sending opens frmChooseUserSend for the clicked availability entry e.UA. Login calls ShowUserLogin. The remaining actions pass a flag and _parent, and all but AddUser also pass NMUser, to LogOut, AddUser, CancelBreak, ChangeUserGroups, ChangeZones, EditUser, SendtoBreak, ChangeNotifications and CreateCall. Every Case names an EventType member in upper-case form: USERSEND, USERLOGIN, USERLOGOUT, USERNEW, USERCANCELBREAK, USERCHANGEGROUPS, USERCHANGEZONES, USERCHANGEWHERE, USERSENDTOBREAK, USERCHANGENOTS, USERCREATECALL, plus USERCHANGEEMAIL, which has only a "nothing to do here" comment.

The enum's members are now SendMessage_to, Log_In_User, Log_Out, Add_User, Cancel_Break, Change_User_Groups, Change_Zones, Edit_User, Send_to_Break, Change_Notifications and Create_Call_to. frmCurrentMessage's handler and frmManageUsers.UserAuthorised use these names, so every Case here fails to resolve. I could add aliases to the enum, but that would leave two names for the same value, and the authorisation code and both handlers should agree on one vocabulary. So I am renaming the Case labels here rather than touching the enum.

The mapping is mostly obvious, but a few names need care. USERNEW becomes Add_User. USERCANCELBREAK becomes Cancel_Break, which the other handler already pairs with frmManageUsers.CancelBreak. USERCHANGEWHERE, despite its name, already calls frmManageUsers.EditUser, so it becomes Edit_User. USERCHANGENOTS becomes Change_Notifications and USERCREATECALL becomes Create_Call_to. I am checking each against the frmManageUsers call it guards, so no action gets routed to the wrong dialog.

USERCHANGEEMAIL probably has no counterpart in the current enum, and its branch does nothing anyway. I am dropping it. The Select Case has no Case Else, so any event without a matching Case is still ignored, just as that empty branch was. frmCurrentMessage likewise has no branches for TransferCall or NoEvent. The bodies stay exactly as they are. The send action still works from e.UA, not from the user. Initusers on the shared list still runs only when ChangeUserGroups sets needtoreinit, and UserView1.RefreshGrid still sits behind its existing check after EditUser. The block that assigns NMUser.UserAvailUpdate_Child before the Select is also unchanged. Other callers of EventType elsewhere in the project still need a look, in case any still use the old names.

A test should raise each EventType value through the view and confirm it reaches the same frmManageUsers method as before. The mappings most worth pinning are Edit_User to EditUser and Cancel_Break to CancelBreak. It should also check that Change_User_Groups re-initialises the shared user list only when needtoreinit comes back True, and that an unhandled value falls through silently. A successful build is the first check, since the immediate failure is unresolved enum members.